Several test classes that drive the main firmware window each carry their own private copies of the same helpers: finding a control by name, pumping the message loop until a condition holds, and computing the ID-block CRC. The copies have already drifted apart in signature and behaviour. The tests should share one set of these helpers so they stay consistent and new tests can use them.

This test class has private Find<T>, which casts the first match from parent.Controls.Find(name, true), and PumpUntil(condition, seconds). PumpUntil calls Application.DoEvents, sleeps 50 ms, and returns false when the deadline passes. The export tests have their own PumpUntil with no return value, a fixed 20 seconds and a 20 ms sleep. The installation tests keep another Find, a CRC16 and a RunWindow. I'm putting one static class, TestWindow, in the test project and importing it with using static. That way call sites keep the names Find and PumpUntil unchanged, and I don't have to qualify every call.

In this file the helpers being removed match the shared versions exactly, so the tests here behave the same. Only the Panel helper stays local. The export tests' calls need an explicit 20-second argument, and their earlier 20 ms poll interval becomes 50 ms. I should check whether other test files still declare their own Find or PumpUntil. If one does, the class's own method probably takes precedence over the imported one without any error, so a leftover copy would hide the shared helper. The existing tests passing unchanged is not enough proof that nothing broke.